The line-type values used when a drawn line grows the grid are named LEFT, RIGHT, UP and DOWN. That reads like a direction of movement, but the code uses them to record which end of a horizontal or vertical line came first. This invites mistakes, such as expecting UP to add a row. The names should say the axis and the end, so readers can tell at once which lines add rows and which add columns.

Right now the line-checking routine gives line_type one of four values. In the vertical branch it picks DOWN in one case and UP in the other, and the comment there admits that direction only records which end came first. In the horizontal branch it picks RIGHT or LEFT. Later, LEFT or RIGHT leads to insert_rows at RowDefinitions.Count with MHeight, and UP or DOWN leads to insert_cols at ColumnDefinitions.Count with MWidth. So the behaviour hangs on the axis, not the direction, and the directional names hide that. A horizontal line adding a row and a vertical one adding a column looks backwards when the values read like movement. I want each name to carry its axis, so I am renaming them to HOR_LEFT, HOR_RIGHT, VER_TOP and VER_BOTTOM. I could have collapsed them into two axis-only values, but keeping the end still records which end came first, and other code may depend on that. This is a pure rename: every branch and both insert calls keep their logic.

The enum declaration has to change too, and every other reference to the old member names needs a look, because any use I miss will stop compiling. That at least makes the rename easy to finish. A test should pin down that a horizontal line adds exactly one row of MHeight and a vertical line adds one column of MWidth, whichever end the line starts from.